Sensor readings sometimes land on the wrong channel. Every temperature and setpoint register read goes out with the same request id, and every reply is accepted. So a reply that arrives after its 10 ms wait is taken as the value of whichever sensor is read next, and values shift between sensors. A "no data" exception that arrives after the connection is closed can also crash. Separately, a setpoint change is recorded as applied even when the controller never echoed it back. Each reading should belong only to its own sensor, and a setpoint should count as applied only once it is confirmed.

Right now both polling routines declare a local `startAddressS1 = 1` and pass it as the first argument to `MBmaster.ReadInputRegister`, which is the transaction id. Every temperature read (S1 through S5) and every setpoint read (SETPOINT_S1 through S5) therefore carries id 1. `MBmaster_OnResponseData` enqueues every converted value into `tcpData` without looking at its `ID`. The reader sleeps `sleepTime`, then drains the queue, and the last value wins. The comment claims this stops late replies from shifting onto the next sensor, but it doesn't. Say S1's reply misses its window and S2's reply also misses its window. Then S1's late value is the only thing in the queue when S2 drains, and S2 records it. Draining only works when the correct reply is also present and arrives last.

The cause is that replies carry no identity the handler can check. The code already passes an id on each request, so I'll make that id meaningful rather than add bookkeeping. I'll keep a single `readID` field, assign it the register address at each call site, and pass it as the transaction id. The response handler then enqueues only when `ID == readID`, so anything answering an earlier read is dropped and the current sensor keeps its previous value. Using the register address avoids a counter and makes the id self-describing. I prefer this to clearing the queue before each read, because clearing still can't tell apart a stale reply that shows up during the sleep. I also prefer it to a per-request map, which is more than these strictly sequential reads need.

The exception path needs the same guard. For code 0x01 the handler enqueues -2 as a no-data marker with no check at all. A stale exception would record -2 against the wrong sensor. And after Close, when `tcpData` is null, it would throw inside the callback. I'll guard it with a null check and `id == readID`, matching the data path.

There are edge cases to check. The filter relies on register addresses being distinct across all sensors and setpoints. If a temperature register and a setpoint register share an address, a late reply could still cross between the two routines, so I need to confirm the constants differ. Replies to writes are supposed to fall through because their id doesn't match a pending read. I still need to look at what id the write path sends and make sure it can't equal a register address in use. `readID` is written on the polling thread and read in the callback. A ushort store is atomic, and the value is assigned before the request goes out, so the ordering is fine.

The setpoint send is a separate problem. After the retry loop with its one-second sleep and `SendCommand`, the code sets `setpointcmd = cmd` whenever no exception was thrown, even if the last echo never matched. I'll make that assignment conditional on `Temperature_Receive` equaling `cmd.Substring(3, cmd.Length - 3)`. That probably mirrors the comparison the loop uses, and I should confirm it does, so an unverified send isn't reported as applied. Nothing else in the file should need to change besides updating the comments that describe the old behavior.

Tests should simulate a reply tagged with the previous register's id arriving after the next read is issued. That reply must be ignored and the sensor's prior value kept. A matching reply must still be recorded. A stale exception code 1 must not write -2, and an exception code 1 after Close must not throw. For setpoints, an echo that never matches must leave `setpointcmd` unchanged, and a matching echo must update it.